Asking the panel for a user it doesn't have, or hitting a panel that refuses the user-info request, currently breaks the get-panel-user flow instead of reporting a clean failure. Subscribers should receive an OperationFailedEvent carrying the panel's actual action result, for example DataOutOfRange for a missing user. They should not get an SDK error or a user-info event built from nothing.

Right now the request-user function sends the user request, decodes its reply and casts it to Dtos.User. It then sends the user-info request and decodes that reply too, as a Dtos.UserInfo, unless user.UserNumber is 0. A refused user request leaves the user null, and the read of user.UserNumber then throws. A refused user-info request decodes to null, and the reply gets built from that anyway. I'll check requestCommand.ActionResult against ActionResults.Success before decoding. On failure I return a RequestUserReply wrapping that failed command, and the info request is never sent. The same goes for a null userInfo, except the reply wraps requestInfoCommand, so the caller sees the command that actually failed. I return a reply instead of throwing because the caller already has a command with an ActionResult in hand.

The caller needs a matching change. Before it builds the PanelUserInfoEvent, it checks result.Command.ActionResult. If that isn't Success, it publishes an OperationFailedEvent with GetValueOrDefault() of the result and returns. The existing test becomes a theory. User 9 on a default panel should give DataOutOfRange. User 1 on a panel whose RefusedCommands includes 0x60 should give InvalidCommand. The test also listens for PanelUserInfoEvent and asserts that the first event is an OperationFailedEvent, so a bogus success fails the test and doesn't just time out.